The profile controller hard-codes the number 3 in its loops that refresh slot visuals and that map a clicked select or delete button back to a slot index. The class already has a configured profile count. The loops should follow that count, so the slot count is defined in one place. The file also has an empty region block and a double-negated account check, which should be cleaned up.

HH_ProfileController keeps profile slots and wires buttons for them. The coroutine that refreshes visuals calls UpdateVisual for i from 0 to 2. OnProfileButton and OnProfileDeleteButton both scan profileButtons or profileDeleteButtons over the same fixed range to find which index was clicked. A field named profilesNumber already exists, so the literal 3 duplicates it. If profilesNumber is ever larger than 3, a slot gets no visual refresh and its button returns index -1. If the count is smaller than 3, the arrays could be indexed past their end. Switching all three loops to profilesNumber removes that risk. I am not changing the arrays themselves. I will still check that profileButtons and profileDeleteButtons are at least profilesNumber long wherever they get filled.

While I'm in the file, I'm removing the empty #region/#endregion pair. I'm also rewriting HasAccount as a plain CurrentProfile != null && CurrentProfile.exists, which is logically the same as the old negated form and still short-circuits on null. A test should confirm that with profilesNumber set to 3, every select and delete button resolves to its own index. It should also confirm that HasAccount returns false for a null profile and for one whose exists flag is false.